The XP prediction is meant to sample which levels a player plays, but it always uses the same first levels of the main encounter list, so every run gives the same number. I want it to draw the played levels at random from all main encounters, so that the prediction and its 1000-run statistics reflect real variation.

EncountersDataExpPrediction draws levelsPlayed from LevelsPlayed.RandomValue. It then builds its index array as Enumerable.Range(0, levelsPlayed) and shuffles it. Shuffling only reorders indices 0 to levelsPlayed−1, so the chosen set is always the first N encounters and only the order changes. The fix is to build the array over the whole of MainEncountersData.Encounters.Count, shuffle that, and let the existing code use the first levelsPlayed entries. Then the chosen subset is random. Shuffling a full index list is simpler than sampling without replacement by hand, and the code already has a shuffle. I still need to check how the code behaves when LevelsPlayed can exceed the encounter count. Before, the index range could also run past the list in that case.

The J27 test currently sets LevelsPlayed to 2..2 and expects 60 for both Value and Median1000. That covers every level, so it could never have shown the bug. I'll set it to 1..1. With the garden's encounters, the single-run Value should then be either 20 or 40. The 1000-run Average1000 should sit near 30, and I'll check it loosely within 27–33. I use the average rather than the median because with two equally likely outcomes the median is not stable. The region's average XP should still be written as 30, and the comment should say that levels are drawn at random.